The wall setup in WaterPool's InitWalls uses cryptic local names (bs, s, tt) that hide what each value means. I want them renamed so the method reads clearly: the half-step angle offset, each wall's placement angle, and the spawned wall transform. Behaviour must stay exactly the same; this is about making the layout code easier to maintain.

InitWalls spaces `number` wall instances evenly on a circle of radius r. The first local is half of one angular step in radians, so walls sit between the divisions rather than on them. For each index the loop computes the angle from that offset, instantiates the prefab and parents it. It then places it at sin/cos of the angle times r, widens localScale.x to the arc length per wall (computed with r + 0.5), and orients it with LookRotation toward its own position. The names bs, s and tt say none of this, so I'll rename them to halfStep, angle and wallTsf. The same naming cleanup is happening in other classes too.

It's purely a rename. I considered simplifying the half-step expression to Mathf.PI / number, but that reorders float operations and could move results slightly, so I'll keep the arithmetic verbatim. Every use of the old transform variable, including the reads of localScale.y/z and position inside LookRotation, must be switched, or the build breaks. The names are method locals, so nothing outside the method depends on them. A quick check is that wall positions, scales and rotations for a given number and r are identical before and after.